The number of the final round in a stage (7 for every stage after the first) is written as a bare literal in many places. Round advancement, the neutral-round check, the budget clamps, the late-game progress formula, the per-stage budget and the save-file validation each hard-code it on their own. If one copy drifts, saves could be rejected or budgets misread. I want one shared definition of the last round that all of these use, with no change in behaviour. A few confusing local names in the shop-odds code and nearby files should also get clearer names.

Right now Rules.Advance moves to the next round while the round is below 3 in stage 1 or below 7 in later stages, and otherwise goes to round 1 of the next stage. IsNeutral treats stage 1 and round 7 as neutral. NormalCampaignBudgetTarget and CampaignBudgetTarget both clamp round into 1..7, and the late-stage progress formula clamps the same way. Outside this file, RunStore.Load rejects a saved round above 3 or 7 using the same bounds. The per-stage budget helper also calls CampaignBudgetTarget with a literal 7. The comment on Advance already notes that RunStore.Load checks the same bounds, which shows these places are meant to agree but nothing enforces it.

I will give the value one name, FinaleRules.LastRound, and refer to it wherever the literal means "the final round of a stage". That covers Advance, IsNeutral, the three round clamps, the bound in RunStore.Load and the Budget call. Wrapping each site in its own helper would only add indirection. A named value makes the agreement between Advance and Load plain. The stage-1 limit of 3 stays a literal, because only Advance and Load use it.

I have to be careful not to replace every 7. In CampaignBudgetTarget, the 7L multiplying CampaignBudgetStep for each prior stage counts rounds per stage, and so does the (stage - 5L) * 7 term in the progress formula. The 56 cap and the 0..9 clamp used to index the odds table are different values altogether. These match the last round only because rounds are numbered from 1. I will leave them as they are, so this change does nothing but rename. Whether they should be tied to the constant later needs its own look.

While I am in the shop-odds function, table0 is a poor name for the row chosen by level, so I will call it row. The nearby renames are similar: career becomes classKey in the class map, value becomes limit in the roster planner, the shader variables become templates, and expanded becomes normalSums. None of them changes logic.

Since behaviour must stay identical, tests should pin down the current numbers. Advance(1,3) gives {2,1}, Advance(2,6) gives {2,7}, and Advance(2,7) gives {3,1}. IsNeutral is true for (2,7) and false for (2,6). CampaignBudgetTarget and NormalCampaignBudgetTarget return the same result for round 8 as for round 7. The per-stage Budget equals CampaignBudgetTarget at round 7. RunStore.Load still accepts round 7 in stage 2 and rejects round 8. A test comparing FinaleRules.LastRound with the round where Advance rolls over to the next stage would catch a future mismatch.